BuscarImagensProduto is meant to load the images for a set of products at once. Today it returns at most one image for the whole set, so every other product appears to have no image. It should return each product's first image that is not deleted, in the same order the single-product lookup uses.

Right now the batch query selects images whose produto_id falls in the joined IN list for the logged-in empresa. It orders them by imagem.ordem and then ultima_alteracao descending, and it ends with LIMIT 1. That LIMIT is what breaks it: it caps the whole result at one row, not one per product. I'm dropping the LIMIT and leaving the ORDER BY where it is. Then I group the rows in memory by ProdutoId and take the first of each group. LINQ's GroupBy keeps the source order inside each group, so First picks the lowest ordem, with ties going to the newest ultima_alteracao.

A per-group limit in SQL, through a window function or a correlated subquery, would push the work to the database. But I'm not sure which dialects the helper has to support, and the in-memory grouping keeps the SQL plain. The cost is that every image of every product is fetched. Products with no image simply drop out of the result.

The empty-sequence "IN ()" problem stays as it is, and the summary already warns about it. I also need to update the doc comment.

A test should use two products that each have several images. It should check that exactly one image comes back per product, and that it is the one with the lowest ordem.